The battery widget handles incoming MAVLink packets on a thread-pool thread, so its UI updates and Invalidate calls happen off the UI thread. The fields it writes are shared across threads without locking. Packet processing should run on the UI thread so updates are thread-correct.

MAV_OnPacketReceived currently wraps its handling in Task.Run. When the message is a UasBatteryStatus, it writes widget fields and calls UpdateUI, and the comment says Invalidate is also reached that way. All of this runs on a pool thread. WinForms controls must only be touched from the thread that owns their handle, and the fields are read during painting on the UI thread, so the writes race with those reads. Adding locks around the fields would still leave UpdateUI and Invalidate running off-thread. Marshalling the whole body with BeginInvoke fixes both problems at once. I use BeginInvoke rather than Invoke so the MAVLink receive thread never blocks on the UI.

BeginInvoke throws if the control has no handle yet or has already been disposed, and packets can arrive at either of those moments. So I return early unless IsHandleCreated is true and IsDisposed is false. A small window remains where the control is disposed between that check and the call; I should check whether that can throw in practice. A test should confirm that UpdateUI runs on the UI thread, and that packets arriving before the handle exists or after disposal are dropped without an exception.